Member operator overloads in C++ classes come out wrong in the C# output. Only "->" and unary "*" are recognised as needing rewriting. Every other member operator, such as binary "+", "==", "<<", or unary "-", "!", "++", is left as an instance member. C# rejects that, because its operators must be static and take all their operands explicitly. I want the classifier to recognise the ordinary overloadable unary and binary member operators by operand count, so the converter can rewrite them. While touching this file, the private text-scanning helpers that repeat shared ones elsewhere should go.

Today `_g578` in LineClassifier decides whether a member operator is one the converter rewrites. It answers true only for "->" with any operand count, and for "*" when operandCount is 0. Every other operator returns false, so the converter treats it as a normal instance member. For C# that is broken: "bool operator==(const X& o) const" has to become a static operator taking two operands. The unary forms have the same problem. In C++ the object is the implicit operand, so the count passed in excludes it.

My plan is to make `_g578` switch on operandCount. With 0 operands it returns true for the unary operators that C# can express: "+", "-", "*", "!", "~", "++", "--", plus "->", which keeps its method treatment. With 1 operand it returns true for the binary arithmetic, bitwise, shift and comparison operators. Any other count returns false. The doc comment should say this. "->" and unary "*" still become methods. The rest are probably turned into static operators by the caller, and I need to check that caller against the new set.

Some edge cases are deliberately out. "=", compound assignments like "+=", "[]", "()", "&&", "||" and unary "&" are not overloadable as operators in C#, so they stay false and keep whatever handling they get now. One behavioural narrowing matters. "->" used to return true at any operand count, and now it does so only at 0. A real member "operator->" takes no parameters, so this should not lose anything, but it is worth confirming.

The second concern is duplication. LineClassifier carries private copies of RemoveSpaces, Indentation, IsIdentifierChar, IsIdentifier, SkipSpaces, IndexOfWord and SkipLiteral. Other classes have their own copies too, such as IndexOfWord in the naming code and StartsWithWord and FindClosing in other converters. I'll route these through the shared helpers instead:
- `CodeScan.SkipSpaces`, `IsIdentifierChar` and `SkipLiteral`
- `Identifiers.IndexOfWholeWord` and `IsIdentifier`
- `TextEdit.RemoveWhitespace`
- `MultiLineStatementLogic.LeadingWhitespace`

StartsWithWord and StartsWithWordAt stay local here, now calling CodeScan.IsIdentifierChar. Before deleting the copies I need to check that the shared versions match exactly:
- SkipSpaces skipped any char.IsWhiteSpace, but Indentation took only spaces and tabs. LeadingWhitespace must not differ, or the re-emitted "while (" line in the for-loop rewrite and the if-split indent could change.
- SkipLiteral stepped over backslash escapes and returned text.Length - 1 for an unterminated literal. FindClosing and IndexOfTopLevel rely on that to stop cleanly.
- IsIdentifier required a letter or underscore first. The label detection and declarator-list checks depend on it.
- IndexOfWord required non-identifier characters on both sides and searched from a start index. The naming code's variant started at index + 1 from -1, which is equivalent.

After this, StringBuilder is probably unused in the file, so the using directive may need a look. The other converters get the same substitutions, so nothing calls the removed privates.

For tests, I'd pin `_g578` directly. Each listed unary symbol returns true at 0 and each listed binary symbol at 1. "*", "+" and "-" work at both counts. "->" is true at 0 and false at 1. "=", "+=", "[]", "()" and "&&" are false. Any count of 2 or more is false. End to end, a class with "bool operator==(const T&) const" and "T operator-() const" should produce C# that compiles with static operators. The existing cases for "->" and unary "*" should keep producing methods. For the helper swap, I'd pin a few regressions:
- an "if (init; cond)" split preserves tab indentation
- a label line "name: stmt" is still detected
- GetForwardDeclaredName still skips "__declspec(...)"
- a string literal containing an escaped quote doesn't fool FindClosing